The amplified axial force for column splice tension connections is always reported as zero, even though splices carry a real axial force. Designs that check amplified load cases therefore miss the splice's tension. The amplified axial value should reflect the actual axial load, with amplification applied.

Right now ColumnSpliceDesignLoadsTensionConnections returns 0.0 from every amplified accessor, AmplifiedAxial included, and the class summary says every moment, maximum and amplified value is zero. Axial is the one force a splice actually carries, so any check that relies on the amplified axial value sees nothing. The class already has an AmplifiedLoad helper, and Axial() returns the axial force. The natural fix is to have AmplifiedAxial return AmplifiedLoad(Axial()) rather than copy whatever the amplification factor logic is into this method, so the factor stays defined in one place.

The other amplified members, such as AmplifiedRup and AmplifiedInPlaneMoment, stay at zero because splices have no moments or rupture load, and the summary comment needs to say the amplified axial force is the exception. A test should check that AmplifiedAxial equals AmplifiedLoad applied to Axial for a nonzero axial input, that a zero axial input gives zero, and that the other amplified values are still zero.